When a scene with a persistent object is loaded a second time, the duplicate copy from the new load keeps its GameObject and other components. Only its persistence component goes away, so things like a second Button stay in the scene. The duplicate should be removed entirely, leaving just the original.

Right now BPersistentGameObject checks isPrimary, and when it is false it calls Destroy(this). The comment there says outright that only the component is removed, not its GameObject. So on a reload the second "keeper" stays alive as an ordinary object, and anything else on it, such as a Button, lives on beside the first one. The fix is to destroy gameObject instead, which takes the whole copy and its components with it. That is the only sensible fix: removing sibling components one by one would just rebuild object destruction by hand. Probably nothing else depends on the leftover copy, but callers that look objects up after a reload are worth a quick check.

The test resets the host and registers a "Level" scene whose keeper carries the persistence component and a Button. It loads the scene and runs a frame, then records the Button. It loads "Level" again and runs another frame. It then asserts that FindObjectsOfType<Button> returns exactly that first Button, so the original survives and no copy from the second load is left.